The bank reconciliation matching loop is hard to read because of defensive conversions and throwaway allocations. Fields that already carry the right type go through extra conversion calls, a concept string gets converted to a string, and a fresh DataRow is built and then thrown away. Similar redundant conversions appear in the report export. I want these cleaned up so the matching logic reads plainly and is easier to maintain. Reconciliation results and the export output must stay exactly the same.

In the nested matching loop, each bank row i is compared against unreconciled ledger rows j. Right now bConciliado and Conciliado go through Convert.ToBoolean, Fecha goes through Convert.ToDateTime before .Date, and Concepto gets .ToString() before being passed to getNumericReference. On a match, the code calls tblLocalConciliacionBancaria.NewRow() and then overwrites that variable straight away with the result of registroConciliacion(j, i, true). That first row is never added anywhere, so the call has no effect and only misleads a reader.

If the fields are already bool, DateTime and string, the conversions add nothing. I can read the fields directly and assign the DataRow from registroConciliacion in one step. Before I do, I need to check the types of these properties on the element type of NoConciliadoBanco and NoConciliadoSaacg. If any of them is nullable or object, dropping the conversion either won't compile or changes how null is handled. Convert.ToBoolean(null) returns false, and Concepto.ToString() throws on null while passing the value straight through does not. So I should look at how getNumericReference deals with null.

The same cleanup fits the export code, where cbxBanco.Text and cbxCuentasBanco.Text are already strings. A test should run a set of bank and ledger rows, including matched, already reconciled and unmatched cases, and assert that the added rows and the flags match what the current code produces.